When the rival's batter is caught out on a fly, the defending side counts the out twice. The pitcher's catch already records it, and then the batter's arrival relay is also treated as an out judgement. The defending side should take a relayed out arrival as information only, so one catch gives exactly one out. A safe arrival should still put the runner on his base.

Today the receive handler for a runner's arrival reads the out byte straight into m_type, as OUT or NONE. It then sets m_base to 4 when the scored byte is set, and enqueues the judgement on m_Queue_recv_jugment_set whenever the message is not ours. On the defending side this makes the out flag an out judgement of that runner. The same out, though, already comes another way: as its own judgement relay, or from a catch that both sides make, such as the pitcher's fly catch. So it gets counted a second time. I could try to spot a duplicate out later in the match logic, but it is simpler to make the arrival message carry no judgement at all. I'll still read the out byte so the stream stays aligned, always set NONE, and enqueue only when the arrival is the opponent's and not out. A safe arrival, scored or not, keeps its current behaviour.

The doc comment needs rewording to match. The existing test that fed outs through RUNNER_ARRIVE should instead send JUGMENTSET relays of type OUT with OUT_RUNNER. A new test should show that a fly out of the rival's batter, with an out arrival relayed, leaves the out count at 1 once the match reaches JUDGEMENT_EVENT.